The UI test helper for the Quavadex start tests has three problems. First, if a dialog handler throws, or leaves its dialog open, the test either hangs forever waiting on a modal form or passes while the failure goes unreported. Second, every test creates a temporary database folder and never deletes it, so temp directories pile up. Third, tests build Form_Main without the registry and message-box setup the real program does first. Tests should fail clearly when a handler misbehaves, never hang on a dialog left open, and clean up their folders.

Right now the Ui timer scans the open forms. For each visible form whose type has an entry in Dialogs, it records the form in m_done and BeginInvokes the handler on it. Nothing catches an exception from the handler. Nothing checks afterwards whether the handler actually closed the dialog. A modal dialog left up blocks Form_Main's flow, and since m_done already holds the form, the timer will never retry it. The test just hangs. An exception thrown inside the BeginInvoke callback also ends up on the message loop rather than in the test's assertions. NewDbFolder creates a GUID-named folder under the temp path and never removes it. The start test that needs an empty DBPath builds its own folder the same way, so that one leaks too.

My plan is to wrap the handler call in a try/catch that records the first exception in a field, m_failed. After the handler runs, if the form isn't disposed, I post one more BeginInvoke. That way a Close the handler queued, or a Press that sets DialogResult, gets a chance to take effect before I check. If the form is still visible with DialogResult.None at that point, I record a "left open" failure and close the form so the test can continue. Dispose then rethrows m_failed wrapped as "dialog handler failed". The failure then shows up at the end of the using block on the test thread, not as a hang. I keep only the first failure, because later ones are probably knock-on effects.

For cleanup, I track created folders in a static list and delete them in Dispose. It has to be static because NewDbFolder is static. The start test should use NewDbFolder and then blank DBPath, so its folder is tracked as well. NewDbFolder will also call PDARegistry.InitRegistryConfig and MsgBox.SetDefaultButtonLabelsPT first, to mirror what Program.Main does before Form_Main. I should confirm those calls are safe to repeat across tests.

One edge case is Directory.Delete failing on a locked file. That would throw from Dispose before m_failed is reported. I'll accept that for now. A test should show that a handler which throws, or one that never presses a button, makes disposal throw instead of hanging.